The transfer queue advertises a public way for background work to hold back while any opened transfer is waiting or running, and its header promises this. That promise is misleading. Drop it so the queue's surface and description match what it counts: opened transfers and those deferred by a changed preference.

Today BackgroundTransferQueue901 keeps two counters, normal and deferred. It exposes Holding, which is true whenever normal is above zero, and the header says background work holds back on it. As far as I can tell, nothing should gate on that any more. I still need to search the project for remaining readers of Holding before removing it; the build will confirm. I prefer removing it to keeping a property that looks like a live contract. The header then describes only the counting, including deferred transfers.

MirrorScope154 gets the same treatment. Its Stop(pair) read and consumed a cancel request. It goes away, and its summary now only says CancelFor98 records and notes the request. The counters and Normal() stay as they are. A test should pin that Normal and the ending call still move the counts as before, and that the project compiles without either removed member.